The dewpoint calculator view model is littered with noisy nullable handling. It uses redundant double casts, explicit object casts when filling navigation parameter dictionaries, and new double?() to clear values. The barometer view model has the same clutter. This makes simple assignments harder to read. The code should use plain assignments and null, while behaviour stays exactly as it is today.

Today the parameter handler unboxes the incoming "value" as double and then casts it again to double? before storing it in _pressureDewpoint or _pressure. The dictionaries passed when navigating cast the nullable fields to object. The reset path clears the fields with new double?(). None of these casts change anything. Implicit conversion from double to double? already covers the assignment, and a double? converts to object implicitly in a dictionary initializer. Boxing a nullable gives the same result either way: null when it has no value, a boxed double when it does. So the receiving side, which probably unboxes with a (double) cast, sees the same object. The (double) unbox on the incoming "value" has to stay, because the dictionary holds object. Only the outer cast to double? can go.

The barometer view model has the same pattern. There AtmosphericPressure is set with new double?(pascals) and cleared with new double?(). It gets the same treatment. A useful test is a round trip: send a temperature or pressure request and check that _pressureDewpoint and _pressure hold the value, and that the dictionary entries "temp" and "pressure" come out as null after reset and as the boxed double once a value is entered.